The float parsing of the fight scene's sprite layout strings depends on the player's locale. The strings look like "tree_10_-20_0_0_0_0_1_1_1_3" and use '.' as the decimal separator. On machines whose culture uses a comma, a value such as "1.5" fails to parse or gets the wrong value. This breaks or misplaces scene objects. Parsing should give the same result on every locale.

Today FightUIController splits each layout string on '_' and feeds the position, rotation and scale fields to Convert.ToSingle with no format provider. The comment above them says they are parsed with the current culture's decimal separator. The data is authored with '.' as the decimal point. Under a culture that uses ',' the call probably either throws FormatException or treats the '.' as a group separator and returns a scaled-up number. Either way, sprites would be missing or misplaced on players' machines while everything looks fine on a developer's machine. The fix is to pass CultureInfo.InvariantCulture to each of the nine Convert.ToSingle calls and import System.Globalization. I keep Convert.ToSingle rather than switching to float.Parse so the call sites stay uniform with the rest of the codebase. I also update the comment to say '.' is the separator.

The depth field goes through Convert.ToInt32 and I leave it alone, since the fields in the example are plain integers. The same culture dependence exists in the XML loaders: HeroSkillConfigXmlVO, HeroSkillXmlVO, PlotXmlVO's float.Parse of TextAppearSpeed, and RandomNameLoader, which already uses the invariant culture but spells out the full namespace. Those loaders get the same treatment, and I still need to look over the rest of the project for other culture-dependent float parsing. A test should set the thread culture to a comma-decimal locale such as de-DE, parse a layout string containing a fractional value like 1.5, and check the resulting floats exactly.